The birthday date test in ControlliTests builds a CBoxData by hand and sets Data as its parent. It never touches the calendar drop-down that pressing the field's button opens. The test should drive the box the user actually sees, so it proves the real popup path works.

Right now the LV-1 test presses button 0 on Data.TextEdit1, which should open the calendar. It then ignores that popup and creates its own CBoxData with ControlloPadre set to Data. Setting the date and clicking SimpleButton1 therefore only checks that a standalone box writes back to its parent. It does not check that the pressed button produced a drop-down hosting a wired-up box. If the field stopped opening the calendar, or hosted the wrong control, the test would still pass.

I want to reach the drop-down that is open at that moment. The popup is probably a ToolStripDropDown, and WinForms keeps the open one in Application's non-public static KeyboardCapture property. I'll read that property by reflection and take Items(0) as a ToolStripControlHost, whose Control should be the CBoxData. The cast fails loudly if the host or control is wrong, which is the failure I want the test to surface. The assertion on the birthday value stays the same.